The 1024×840 reference resolution that all GUI scaling is based on is written out as bare numbers in several scripts: Translator, Level, Menu, MainMenu and another GUI script. That makes it easy for them to drift apart. The value should live in one shared place so every screen scales the same way.

In Translator's OnGUI-style block, while storyTextAlpha is above zero, the code reads Screen.width and Screen.height into scaleInWidth and scaleInHeight. It then divides them by the literals 1024.0f and 840.0f to get scaleWidth and scaleHeight. Level, Menu, MainMenu and the other GUI script repeat the same division with their own literals. Some of those use integer literals (w / 1024). Whether that truncates depends on the types of w and h, which I still need to check. I'll point every site at shared Game.Width and Game.Height values rather than a per-class constant, because one reference resolution should serve every screen. I'll also rename the locals to screenWidth and screenHeight, since "scaleIn" is unclear.

Game.Width and Game.Height must equal 1024 and 840, or the existing comments and layouts break. A test should pin the documented cases. On 2048×1680 both scales are 2, the label rect is (176, 888, 1400, 440) and the font size is 54. On a 600-pixel-high screen the font size is 19.